Full-text search in the help desk lists does not work on a running instance. Typing words into the text search of the incident or category list does not find saved entities, and newly saved, updated or deleted entities never show up in or drop out of the search results. Search should find entities by the words of their data and by their ID, and leave deleted ones out of the normal list. Indexes should live under the instance's data folder on any platform.

Right now the startup configuration sets the PostgreSQL dialect, the connection string and keyword auto-quoting, adds the mapping assembly, runs SchemaUpdate and builds the session factory. Nothing tells NHibernate.Search where to keep its indexes or which analyzer to use, and no listener is hooked up to index entities as they change. So the repositories' text search has nothing current to query. I'll set "hibernate.search.default.indexBase" to a "lucene" folder under instanceInfo.DataFolder, giving one folder per indexed class. I'll set "hibernate.search.analyzer" to WhitespaceAndAtSymbolAnalyzer, because the repositories probably parse queries with that analyzer, and terms only match when both sides tokenize the same way. I'll register one FullTextIndexEventListener for PostInsert, PostUpdate and PostDelete, and do all of this before the session factory is built. I'm also limiting MaxFetchDepth to 1. Entities load eagerly, so joining only the nearest associations keeps the generated queries within PostgreSQL's limits, and the rest load through their own selects.

The indexer's RequiresIndexing builds its path by string concatenation with a hard-coded backslash and needs DataFolder to end with a separator. That breaks on non-Windows paths and would disagree with the index base I'm setting. Both should use Path.Combine so they point at the same <data folder>/lucene/<Entity>.

Tests should cover several things. An incident is found by a word from its data, and an unrelated word finds nothing. A category is found by name and by ID, drops out of the list after delete, and still appears in the deleted filter. After the category's index files are deleted, IndexIfRequired rebuilds the index, writes the progress file, and RequiresIndexing then reports nothing to do.